Kifu and move text marks the players the wrong way round: the first player (sente) gets a hollow mark and the second player (gote) a filled one. Sente should show ▲ and gote △, as in standard kifu notation. Dojo opponent names are also empty at startup. They should show a name for each of the eight opponent portraits.

Right now goteChar is the filled shogi-piece glyph ☗ and senteChar is the hollow ☖. That is backwards, because the filled mark belongs to sente. I could simply swap the two piece glyphs. Instead I'm switching to the triangle marks ▲ for sente and △ for gote, which is the more common notation in kifu text. The triangles probably also render in more fonts than the piece symbols. Both fields are plain chars, so any caller that concatenates them keeps working. I still need to check for code that compares against the old glyphs or parses them back out of saved text, because those spots would have to follow the change.

SZ_DOJO_NAMES is declared without a value, so it stays null until something assigns it. Any lookup before that point either fails or shows nothing. I'm giving it a fixed list of eight names in the same order as the portraits COMN_chr01 to COMN_chr08, and updating the doc comment to say so. Callers probably index it from zero while the portrait numbers start at one, so I want to confirm that offset. I also need to find any runtime assignment that would overwrite this list and remove it. A test should check the two mark characters, and that SZ_DOJO_NAMES is non-null, has exactly eight entries, and lines up with the portrait indices.